SettingsDataService has grown far more defensive code than the rest of the commissioning app. There are argument guards, a switch that throws on a folder selector, null-patching of the descriptor lists after reading, a temp-file-and-move write, null-entry skipping in the duplicate helpers, and extension names for formats the tool does not otherwise deal with. The IniFile helper and the eXM device code are being cut back in the same spirit. This service should become just as short and plain, so it is easier to read and maintain. Its core behaviour must not change: folder creation, reading with a fallback, saving JSON, duplicate detection and file-type naming.

Today CreateFolders maps which to a folder through a switch. 1 gives SettingsFolder, 2 gives DataFolder, and anything else throws ArgumentOutOfRangeException. ReadFile catches any read failure, logs it to the console and sets data to null. It then replaces a null result with a new SettingsData and also replaces explicit null CnfDb or FwDb lists with empty ones. WriteFile rejects null data, writes the JSON to a ".tmp" file next to SettingsDataFilePath, deletes the old file and moves the temp file into place. CheckDuplicates and DistinctBy both throw on a null list and skip null entries. The extension-to-name mapping knows mot, s19 and srec as Motorola S-record, hex as Intel HEX and bin as a binary image. Every other extension becomes its upper-cased form followed by " file".

The aim is a leaner service that matches the trimmed IniFile and the collapsed eXM return codes. Most of this code only guards against inputs that well-behaved callers should not produce. So I reduce each method to its main path. CreateFolders picks SettingsFolder when which is 1 and DataFolder otherwise. ReadFile returns data ?? new SettingsData(). WriteFile creates the folder and calls File.WriteAllText straight on SettingsDataFilePath, still with UTF-8 without BOM and still under _fileLock. The duplicate helpers loop without guards. The extension switch keeps only mot and hex.

I have to be honest about what this gives up, so callers can be checked rather than assumed fine. Any value other than 1, including 0 or 3, now quietly creates the data folder. A settings file that says "CnfDb": null or "FwDb": null now hands back a null list. Whoever iterates those lists afterwards needs a look. SettingsData probably initialises both lists itself, but an explicit JSON null still overrides that. If the write fails partway, the settings file can be left half written. The next ReadFile would then probably hit the catch and fall back to a fresh SettingsData, which loses the stored descriptors. A null desc inside a list now throws a NullReferenceException in CheckDuplicates on desc.Item. In DistinctBy it depends on what the key delegate does. Passing a null list to either helper fails inside foreach instead of with an ArgumentNullException. Passing null to WriteFile would probably serialise the literal null.

The naming change is visible to users. s19 and srec files now show as "S19 file" and "SREC file" instead of "Motorola S-record", and bin files show as "BIN file". Any screen or log that compares against those strings needs checking.

Beyond this file, I need to look at every caller of CreateFolders to make sure none passes anything but 1 or 2. I also need to check any code that reads CnfDb or FwDb straight after ReadFile, and any test that asserts the old extension names or the null-handling paths. The round-trip test for ReadFile and WriteFile is being dropped alongside, so that behaviour loses its cover unless something replaces it.

A test should pin down the contract that remains. CreateFolders(1) targets SettingsFolder and CreateFolders(2) targets DataFolder. ReadFile returns a non-null SettingsData when the file is missing or unreadable. A WriteFile followed by ReadFile gives back the same descriptors and LastSynchronizationUtc. CheckDuplicates reports exactly the later entries that repeat an Item and ConfFile pair. The naming gives "Motorola S-record" for mot, "Intel HEX" for hex, and the upper-cased extension plus " file" for anything else.